When a player is down to a few cards and plays a pair, the computer opponents answer badly. They either pass when they could beat it or break up the wrong part of their hand. The "dong", "franc" and "yen" players should each answer with the pair that keeps the rest of their hand most playable. This matters because late in the game, these replies decide whether the AI can stop someone from going out.

Once the last player's remaining card count is at or below _requireChanDau, two of the AIs rescan the hand with QuetBai.Scan so they can break up combinations. They pass that scan the local list that ScanXuLy has already emptied, so the rescan finds nothing. The fix is to give it a fresh copy of _danhSachBaiHienTai. Changing ScanXuLy so it stops consuming its input would be broader, and other callers probably rely on that behaviour. The pair logic in case 2 has a related flaw. dsHienTai_Hai_1, dsHienTai_Hai and each dsHienTai_Hai_2 are all the same list as danhSachQuanBai, so removing one candidate's cards removes them for every later candidate and from the hand itself. On top of that, all_nuoc_co_the_di_2 keeps growing across iterations, so its check that the count is zero only works for the first candidate. To fix this, each name gets its own copy and the second list is cleared for each candidate.

The test gives each AI a fixed hand and feeds it a five-card play, a triple and then a pair from seat 1. It then asserts the exact pair that comes back: 16,17 for dong and franc, and 20,21 for yen.